The Tally voucher export leaves cess out of the party ledger total. The party AMOUNT is items plus IGST, CGST and SGST, adjusted for schemes, freight, handling, discount and other charges, but with no cess. Any invoice that carries cess therefore produces a voucher that does not balance. The party total should include cess.

In this exporter the party AMOUNT on LEDGERENTRIES.LIST[1] is built as amt + IGST + CGST + SGST − schems + frightIn + expanse + discount − expance1. The comment says outright that cess is left out. The cess value is posted on its own ledger line, so the party side falls short by exactly that amount and the voucher stops balancing once cess is non-zero. The fix is to add Cess next to the three GST terms inside the innermost sum and to update the comment and worked example to show a cess term. With cess 0 the example total stays 1220. I'm adding it in the formula rather than adjusting it afterwards so the expression still matches the order of the ledger entries.

The same omission probably exists in the sibling exporters, where cess sits under other names such as CessTax, Cess_in_Amt, ttax, g or total_cgst_amt. Those need the same correction so every voucher type balances. The subtraction of expance1 and the other signs stay as they are. A test should export a voucher with non-zero cess and check that the party amount equals the sum of the other ledger entries. It should also confirm that a voucher with zero cess gives the same total as before.